Two blocks in this page's code-behind read and reset the first row of the TBLCONTROL and TBLCONTROLDEF tables through locals called dRow_2 and dRow_3. The numbered names say nothing about which table each row belongs to, so anyone reading or changing the hidden-field handling for OprBrID, HDU_PK_ID, URL or DynTlBrChange has to trace back to see which row is which. I want those row variables to have names that say which table they come from, in both the load path and the reset path, with no change in behaviour.

Right now there are two spots with the same pattern. First, make sure TBLCONTROL has at least one row, take Rows[0] into dRow_2, use it, then set dRow_2 to null. Then do the same for TBLCONTROLDEF with dRow_3. In the first spot the rows feed hidden fields: HDNOprBrID gets OprBrID, and HDN_HDU_PK_ID, HDN_URL and HdnDynTlBrChange get HDU_PK_ID, URL and DynTlBrChange. Each value goes through FnChkDBNull with "String" and then Conversions.ToString. In the second spot, further down, the same columns are cleared to empty strings.

There is no bug. It is about reading the code. The suffixes _2 and _3 are arbitrary, and why they are numbered that way is unclear. They don't match the table names, and because both spots reuse the same pair, a reader has to keep the mapping in their head. The nearby comment about TBLOMTASK shows people do read these blocks closely, so the names should help rather than get in the way.

I'll use dRowControl for the TBLCONTROL row and dRowControlDef for the TBLCONTROLDEF row. That way each name follows the table it reads from. I'll use the same names in both spots, because they do the same job on the same tables, and a reader who sees one block should recognise the other. I thought about dropping the locals and indexing dsFlds.Tables[...].Rows[0] directly each time, or adding a helper for the "ensure a row exists, then take the first" step. Both would change the structure more than this task needs, and a helper would be a new method to review. A plain rename keeps the same order of statements, the same null checks and the same trailing "= null" assignments, so it is easy to confirm nothing else changed.

Edge cases are mostly about scope. Each pair is declared with var inside its own block, so reusing dRowControl and dRowControlDef in both places works the same way dRow_2 and dRow_3 already do. I still need to check that no other local in either scope already uses those names, or the compiler will report a conflict. I also want to search the file for other dRow_N locals, such as a dRow_1 or dRow_4 for TBLOMTASK or other tables. Those probably exist in the same style. Whether to rename them now is a judgment call, and I'll leave them alone to keep the scope tight, unless leaving them makes the file confusing.

Nothing outside these locals has to change. The column names, hidden-field IDs, table names and the FnChkDBNull calls all stay the same. No other file depends on a method-local name.

A test can't see a rename, but it should guard behaviour in both paths. In the load path, when TBLCONTROL and TBLCONTROLDEF each hold a row, the four hidden fields should get the row values. When a column is DBNull, the field should get whatever FnChkDBNull returns for "String". When a table starts empty, a row should be added and nothing should throw. In the reset path, the four columns in Rows[0] should end up as empty strings, with a row added first when the table is empty. If those checks pass before and after, the rename did what it should.